When several VISE results are saved in quick succession, while an earlier save is still running, they do not reliably end up in one training session on the server. The session overview can then show a split or wrong history, and the next VISE start may not resume at the level and with the stars the patient actually reached. All results of one play should belong to the single running session, so that a restart picks up exactly where the patient left off, including the configured stars per level.

Today `SaveAlleUnsaved` in `TrainingResultContainer` sets `InSaveAll` but never checks it on entry. Every call starts a fresh pass, so a result appended while a pass is still waiting on the server triggers a second, overlapping pass. Both passes can pick up the same unsaved results. A result also only learns its session in `SetIDAfterSave`, after the server call, so it is sent without naming the session it belongs to. Together these probably explain why quick successive VISE results scatter across sessions.

My fix has two parts. First, a pass that finds `InSaveAll` already set simply yields break. The running pass's loop reads `Count` anew, so results added in the meantime are still saved by it. I prefer this over queueing a second pass or locking per result, because it keeps the single-pass model the flag was meant to guard. Second, just before `SaveResult`, each result gets the current `sessionID` through a new `SetSessionID` on the `TrainingResult` interface. ALER and TIME assign the field directly; APHA goes through `SessionID.Set`. The VISE result type and any other implementers still need a look to make sure they satisfy the interface. One edge case to check: a result appended after the running pass has left its loop but before it clears the flag would be skipped until the next call.

The test sets stars per level to 2 and starts at Easy level 0. It saves three chosen results back to back and waits until the last no longer needs saving. It then asserts that the overview holds exactly one session with level 9. Finally it forces a restart from Basics, loads `VISEStartupScene`, and checks three things: the level resumes at Easy 1, one star is kept there, and `StarsPerLevel` is still 2.